When the helper finds a display but the VCP operation on it fails, it reports `ProcessError`. When a display is found but offers no sub-functions, it reports `NoSubFunctionFound`. Those names do not match the vocabulary used elsewhere in the display-control code, where a plain failed step is called `Failure`.

Callers and tests that branch on, parse or log these results by name should get a failed operation reported as `VCPErrorCode.Failure`. A found display with no sub-functions should be reported as `VCPErrorCode.SubFunctionNotExist`. The success, OSD-open-error and display-not-found outcomes stay as they are.

The helper has several public entry points that look up a monitor by serial number and then run a VCP set or get. Each has the same shape. In some of them, if the OSD check fails it returns `OSDOpenError` early. Otherwise the boolean outcome maps to `Success` or `ProcessError`, and the else branch handles a monitor that was not found. The sub-function query differs: a found display with no sub-functions maps to `NoSubFunctionFound`, and a comment above it explains that this is deliberately not a display error. Inside `SetNonContinuousVCPFeatureValue` the same mapping feeds `result`. That value is written into an informational log line and retried once while `status` is false and `intIndex <= 1`. So the enum member's name is visible in logs as well as to callers.

The names clash with the result vocabulary the rest of the code uses. The calibration `Status` enum and `ProcessReturnCodes` both spell a failed step `Failure`. Callers that compare names, or read them out of logs, end up with two words for the same outcome. I want `VCPErrorCode` results to say `Failure` for "display reached, operation failed" and `SubFunctionNotExist` for "display reached, nothing to enumerate". The meaning of each branch stays exactly as it is; only the name changes.

The code suggests an alternative. `Status` keeps old spellings alive as aliases, for example `PASS = Success` and `FAIL = Failure`. I could do the same in `VCPErrorCode` and leave this helper alone. I would rather have this file use the new names directly, so the log line in the retry loop prints `Failure`. Whether the old members remain as aliases is a separate decision in the enum's definition, and that still needs a look. If they are dropped, every other reference to `ProcessError` or `NoSubFunctionFound` in the project has to move too. That includes callers and anything that maps these codes to messages or to a service reply. I also need to check that the numeric values are unchanged, in case anything persists or compares the integers. The explanatory comment on the sub-function branch has to name the new member so it stays accurate.

The `OSDOpenError` early returns and the not-found branches stay untouched, and so does the retry condition. Tests should pin down the following:
- A found monitor whose set fails returns `Failure` for both the continuous and non-continuous paths.
- A found monitor with no sub-functions returns `SubFunctionNotExist`, not a display error.
- An OSD-open failure still returns `OSDOpenError`.
- Success still returns `Success`.
- The logged result text for a failed non-continuous set reads `Failure`.